A comma-separated date stream can't yet feed candlestick or OHLC charts. A price file has a date and then, per dataset, one value or four (open, high, low, close), chosen by setting datasetNType to "candle" or "ohlc". Readers built on the date stream reader have no shared way to take a row's next field as a date or as a number, so each one would repeat the tokenizing and date handling. That includes the "candle"/"ohlc" reader and the HLOC datasets of a FinComboChart. I want one consistent way for date readers to consume these fields.

The reader keeps each data line as a StringTokenizer in dataBlockStrings. It holds an optional dateFormat (from inputDateFormat), and getVals already turns a non-numeric field into a gap at negative infinity. Nothing lets a subclass take "the next field of row r" as a date or as a number. A candlestick reader would have to reach into the tokenizers itself and redo the date handling. I'd rather give DateStreamReader a few small protected virtual helpers that subclasses can build on and override.

The first helper is dateParse. It trims the text, then parses it with dateFormat when one is set, and otherwise reads it as a long count of milliseconds. Text that fits neither is left to throw, so a bad date isn't silently turned into a gap. getTimeElement wraps dateParse for a row's next token. getDoubleElement goes through getVals, so a number field keeps the same gap rule as the existing path. The fourth helper is getYElements, which fills y, y2 and y3 for dataset m. When the chart is a FinComboChart and dataAllocation[m] is HLOC, it takes three fields per row in order: high, low, close. Otherwise it takes one, and y2 and y3 are set to negative infinity.

getYElements returns false when colSize is 0 or when the first row has no tokens left. Only the first row is checked, so a shorter later row will throw from nextToken. I accept that, because a ragged file is malformed anyway.

The new candlestick reader will use getTimeElement and getDoubleElement. The existing conversion path could probably move onto getYElements too, but that still needs a look.

Tests should cover:
- dateParse with a format and without one.
- Surrounding whitespace being trimmed.
- An unparseable date throwing.
- A non-numeric field becoming negative infinity.
- An HLOC dataset consuming exactly three fields per row.
- A plain dataset consuming one field.
- False once the first row is exhausted.